The Entity2 hook that numbers an entity's children before its own number goes by many names across subclasses: Flatten, CreateChildren, BuildChildren, AssignIds, Renumber, writeObject, and an unreadable identifier. It should have one clear, consistent name everywhere, so the numbering contract is easy to find, override and call.

In DimensionAnnotation, Flatten first calls the base implementation. It then flattens backgroundPreview and records FirstIndex before that child gets its number through AssignNumber. It does the same for signPreview with SecondIndex. Every Entity2 subclass overrides this same virtual with an identical signature: a ref int counter and a string. Yet the subclasses spell it in several different ways, and some names are misleading; Flatten, for instance, implies nothing about numbering. I am settling on Prepare, because the method prepares children and indices ahead of AssignNumber. I am not reusing any of the existing names. Each of them describes only one subclass's behaviour.

The rename is mechanical, but it has to be complete. The Entity2 declaration, every override, every base call, and every call site, such as the CreateEntities and CreateExportItems callers, must change together, or the code will not compile. Behaviour and ordering stay exactly the same, so each index is still captured before AssignNumber. A test should check that FirstIndex and SecondIndex still equal the numbers the two previews receive.